In the Fakes stub ToString override for StubMeterStyleDrawArgs, the local variable names are misleading. "original" holds the user-supplied delegate, not any original implementation, and "stub" holds the instance behavior, not a stub. The names should say what each local holds, matching the sibling stub classes, so readers of the dispatch order are not misled.

The override first copies ToString01 into a local so that the null check and the call see the same delegate. If that delegate is set, the override calls it. Otherwise, when ___callBase is true, it falls back to base.ToString(). If neither applies, it asks the IStub InstanceBehavior for a result. The problem is only in the naming. Calling the delegate "original" suggests the real ToString, which is the base call, and calling the behavior "stub" blurs it with the class itself. I'm renaming them to "handler" and "behavior". That is the naming I'm using across the other generated stubs too, so the whole set reads the same way.

This is a pure rename. The read-once pattern, the precedence of the delegate over CallBase, and the Result call with "ToString" all stay exactly as they are. No test should change. The existing behavior checks should still show the delegate winning over CallBase, the base call running when only CallBase is set, and the behavior being consulted otherwise.